Both `ToProcessStartInfo` overloads on the process-start DTO build their result in a local named `p`. That one-letter name says nothing about what the variable is, and it sits beside `FromProcessStartInfo`, which already takes a parameter named `startInfo`. The inconsistency makes the conversion code harder to scan and review. The local should have a descriptive name that matches the rest of the type. This is a readability cleanup only. Behaviour must stay exactly the same: the same `FileName`, `Arguments`, shell, window and install-mode handling in both overloads.

Each `ToProcessStartInfo` overload creates a `ProcessStartInfo` held in a local `p` and fills it in. The install-mode overload picks the arguments through a switch and falls back to an empty string when none apply. It copies `FileName` when it is non-null. If a silent install is requested but `SilentArguments` is null, it switches `newInstallMode` to interactive. It then always sets `UseShellExecute` to true and `CreateNoWindow` to false, and chooses a hidden or normal window based on the resulting mode. The parameterless overload copies `FileName` and `Arguments` when they are non-null, and copies `UseShellExecute`, `CreateNoWindow` and `WindowStyle` straight across. The only problem is the name `p`. It carries no meaning, and the static `FromProcessStartInfo` already calls the same kind of object `startInfo`.

I'll rename the local to `startInfo` in both methods so the conversions in each direction read alike. I'm not restructuring anything: no object initializer, no shared helper between the overloads, no reordering. Any of those would mix a behavioural risk into what should be a pure rename, and the install-mode fallback in particular depends on `newInstallMode` being computed before `WindowStyle` is set. The new name cannot shadow anything, because the parameter named `startInfo` lives only in `FromProcessStartInfo`, which is a separate method.

No callers are affected, since the rename is local to each method body. The same naming cleanup is going on elsewhere, for example `adjustedValue` becoming `defaultValue` in `ConfigurationBase.ConfigValueExists`. Existing tests, if any, should still pass unchanged. The cases worth pinning down are a silent install with null `SilentArguments`: it should come back as an interactive install with a normal window. The parameterless overload should pass the DTO's properties through unchanged.